The track selection screens mix vocabularies. The base TrackView and its TrackView2 subclass keep their track tiles in a field named for "stages", and the click handler carries a misspelled, stage-based name, "ClicekdStageButton". These tiles are TrackButtons that pick tracks, so the names mislead anyone reading the unlock logic or wiring a new layout, where stages and tracks are separate ideas. The wanted outcome is that the shared tile array and the click handler are named for tracks and spelled correctly. Which tiles appear, where they sit, and how unlocking and clicks behave stay as they are.

TrackView declares a protected array of TrackButton under the name sbStages. It fills that array with five tiles and wires each tile to a protected handler named ClicekdStageButton. Its unlock routine sets unlockTrack to the array length when SR.currentStage is below unlockStage. It then clears the lock on each non-null entry below unlockTrack. TrackView2 inherits both members. It builds a six-entry array instead, with the sixth tile being track 6 using the "bttn-track_all-01" image, and it calls Unlock() the same way.

The problem is only the naming. The array holds tracks, not stages, and the "sb" prefix suggests some other button type. The unlock code already compares SR.currentStage against unlockStage, so a field also called "stages" makes it easy to confuse the stage number with an index into the tile array. The handler name carries a misspelling that leaks into every delegate construction and into the Debug.Log text inside it. I want both members named for what they are: tbTracks for the TrackButton array and ClickedTrackButton for the handler.

I rename the members in place rather than add aliases or a property that forwards the old name. The field is protected and the handler is protected, so a clean rename is the smallest change with no lingering misspelled API. In TrackView2 that means the six assignments and the six delegate constructions switch to the new names. Every coordinate, image path and track number stays as it is, and so does the array size of six. The comment about the sixth tile stays accurate and needs no change. The Debug.Log string in the handler should follow the new name so log output matches the code.

What else has to change: every reference in the base class, which covers the array construction, the length check in the unlock logic and the loop body. I should also search the project for any other subclass or caller that still uses sbStages or ClicekdStageButton, for example a third track view or an inspector-bound message. Any such reference would break the build or, for string-based bindings, fail silently. Probably there are none beyond these two classes, but I will check rather than assume.

A test should pin down that behavior is unchanged. On both views the array length stays five and six respectively. After Unlock() with SR.currentStage below unlockStage, every tile in the array reports unlocked, including the sixth on TrackView2. Clicking a tile still reaches the handler with the right track number. These cover the length-based edge case, where TrackView2's larger array must still be fully unlocked through the inherited logic.